In the feedback email method of GameSettingsModel, the local holding the email body is named `vars`. That name misleads anyone reading it, since the value is the body text, not a set of variables. Rename it so its purpose is clear, with no change to the email that gets sent.

The method builds a string that starts with two blank lines so the player has room to write above the details. It then appends the version, device model, operating system, active language and an empty GameId label, adds a trailing newline, and passes the result as `body` to Email.GetEmailString before opening the URL. The local is called `vars`, which reads like a collection of values. The named argument `body: vars` makes the mismatch obvious. Renaming the local to `body` lines it up with the parameter name, so the call reads `body: body`.

This is a pure rename. The concatenation order, the separators, the trailing newline and the developer address and subject all stay the same, so the email should come out byte-for-byte identical. The only thing a test needs to pin down is that the generated body string, and so the opened URL, matches what it was before.